The first-start date behind the rate button, and the stored ad time, are written and read back using whatever culture the device has at that moment. If a player's culture changes between launches (for example, from Persian fa-IR to another), the menu can misread or fail on the saved value. Saved values should read back the same under any culture.

MenuMain writes app_first_start with DateTime.Now.Date.ToString() when the key is missing, then reads it back with DateTime.Parse, and both use the current culture. Under fa-IR the string is probably written in the Persian calendar. When it is parsed later under another culture, it either throws or gives a date far from the real one. That breaks the "7 menu loads and 3 whole days" check for the rate button. ADXXX_Base.SaveTime, LoadTime and the backdated value in AdXXX have the same fault with the ToBinary long. Its sign and number format depend on culture too.

I could parse with a list of fallback cultures. It is simpler to fix one format: write and read every one of these values with CultureInfo.InvariantCulture, in every place that touches them.

The test should first load the menu under fa-IR with app_startup set to 6. It should then switch to the invariant culture and reload the menu. That reload must not throw, and it must not show RateApp, because no days have passed. After that, the existing three-day sequence should run from a Reload instead of "wait 4".